When the computer fires a random shot and hits, its follow-up shots sometimes go to cells nowhere near that hit, so it wastes turns or fails to finish off ships. After a hit, the computer should keep shooting next to the cell it actually hit.

In the random-shot branch, the code picks a random column and row. It then copies them into hBeginColumn/hEndColumn and hBeginRow/hEndRow, and only after that re-rolls in a while loop until _logBoard shows an Unknown cell. Whenever the first pick is a cell already fired at, the cell passed to _board.Shoot differs from the one recorded. If that shot hits, the hunt range probably points at the stale first pick, so later shots land away from the real hit.

The fix is to set those four variables after the loop, from the final column2Shoot and row2Shoot. I won't duplicate the assignment inside the loop, since one assignment after it already covers both cases. A test should play several full games against a placed fleet and check three things: no cell is fired at twice, every shot after an unsunk hit is orthogonally adjacent to some earlier hit, and each game ends. It should also have a timeout so a stuck turn fails instead of hanging.